The frame runtime always keeps the DTM catalogue in the catalogue file named by "DTMCatalog" in its configuration. It ignores the environment's database, even when that database offers a catalogue record. A container whose database wants to hold the catalogue (for example DBAdapter3 given a catalogue location) therefore never gets it, and the frame's own file is written instead. The catalogue should live in the environment's database whenever that database provides a record. The configured file should be used only when there is no record.

At present, both GetDTMCatalog and the cached read-only catalogue build a DtmCatalog from only m_dtmDirectories and m_catalogFile. The frame has an environment with a Database, and IDBAdapter2 exposes GetDtmCatalogRecord. Nothing ever asks for that record, so loading and saving always go through the file. DtmCatalog is gaining a constructor parameter for an IDTMCatalogRecord2 and will prefer it over the file. The runtime therefore has to hand that record in at both construction sites, or the new path is never reached.

I'll add one private property, CatalogRecord, that asks the database for the record. It returns null when there is no environment or the environment has no Database. Null must stay a valid answer: without a database, or when an adapter's GetDtmCatalogRecord returns null (DBAdapter3 does this for an empty location), DtmCatalog falls back to the configured file. The record is fetched each time a catalogue is built rather than cached in a field. The environment can change between Start calls, and the cached m_catalog is already dropped after an Updated event, so a fresh record is fetched when it is rebuilt. The class summary also has to say that the file now holds the catalogue only when the database gives no record.

A test should start the frame with a DBAdapter3 pointing at a temporary location, then update and save through a ReadWrite catalogue. It should check that the configured catalogue file was not written and that a reopened catalogue reads its entries from the record. Adding to the kept catalogue a DTM whose assembly is gone would also cover DTMInstallationChanged reporting the missing DTM.